Closing a fiscal year, whether provisionally or finally, does not lock and mark the right booking periods when the fiscal year does not start in January. For example, a year running from July to the following June has its July–December months and its January–June months missed, because the filter on periods goes wrong. Both closings should cover every month from the fiscal year's first month through its last, across the calendar year boundary. Otherwise periods stay open after closing and bookings can still land in a closed year.

Both the provisional closing and `JahresAbschluss` update `Buchungsperiode` rows with a filter that tests the year and the month separately: Jahr BETWEEN begin year AND end year, and Monat BETWEEN begin month AND end month. For a January–December year this is correct. For a fiscal year from, say, July 2023 to June 2024, the month test becomes Monat BETWEEN 7 AND 6. That range is empty, so no period is locked or marked at all. When the begin month is not later than the end month but the span crosses years, the filter instead picks the wrong months in each year. The existing comments even state this limitation.

I want one comparable key per period. Jahr*100+Monat turns year and month into a single ordered number, such as 202307 to 202406, so one BETWEEN over it covers exactly the contiguous months. I compute both bounds in C# from the DateBeginn and DateEnde values and put them into the string. The column side stays a simple arithmetic expression that any SQL dialect handles. This is simpler than building an OR of two year-specific month ranges, and that approach would break again for spans longer than two calendar years. Months are 1–12, so the factor 100 cannot collide. An index on Jahr/Monat probably stops being used, but the table is small. The parameters that are set stay the same: status Kein, gesperrt, and Vorläufig for the provisional closing, and Endgültig plus gesperrt for the final closing. The comments need rewriting to match.

A test should set up periods around a July–June fiscal year and check that exactly the twelve months from July through June get locked and marked. Months just outside the range, June of the first year and July of the next, must stay untouched. A January–December year must still behave as before.